The notification code calls a separate address lookup for edited and deleted records, but there is no such lookup for updates, so this path cannot work. Edits and deletions should find their mail and SMS recipients the same way created records do.

Right now the notification method picks its address lookup by action. A create goes to GetEmailSmsAddress, and anything else goes to GetEmailSmsAddressUpdate. No separate update lookup exists, so the edit and delete path cannot be satisfied. The fix is to send every action through GetEmailSmsAddress with the same table name and EntryID. The comment should also say that there is no separate lookup for updates. This matches other callers, such as the pickup schedule notice, which call GetEmailSmsAddress with the record's EntryID whatever the action.

Both branches will then make the same call, so the if on crudAction could be collapsed. I am leaving it in place for now so this step stays small. One thing still needs a look: whether GetEmailSmsAddress still finds recipients for a record that is being deleted. A test should check that a create, an update and a delete each reach GetEmailSmsAddress with the model's _TableName and EntryID.